The game's event types all derive from a common base, and the other scripts already expect one scene-wide hub to send them through. They register per event type, raise events, and unregister when destroyed. Today no such hub exists, so story progression, world triggers and the tests that record raised events have nothing to talk to. The task is to provide that hub. Registering the same handler twice should not make it run twice. Handlers that register or unregister while an event is being delivered must not break the delivery. A story-completed event is also needed.

The file defines only GameEvent and its subclasses, such as StoryChangeSceneEvent and MementoOpenedEvent. Other scripts already call EventManager.Instance.AddListener and RemoveListener with generic handlers. StoryProgression does this for MementoOpenedEvent, WorldTrigger for ChangeRoomEvent, and the test base records events by passing a List's Add method. StoryProgression and WorldTrigger guard against a null Instance in OnDestroy. So I need a MonoBehaviour that finds itself lazily with FindObjectOfType and hands back null once it is gone. It keys a dictionary from System.Type to a list of System.Delegate, because a generic delegate type cannot share one typed collection. TriggerEvent looks up e.GetType() exactly, so a handler registered for a base type does not see subclasses. That is fine, since every listener here names a concrete event type.

I could store one multicast delegate per type and combine handlers with Delegate.Combine. A list is easier to reason about for two edge cases. First, duplicates: Contains before Add keeps a handler once. Second, changes during dispatch. Iterating the live list would throw when a handler adds or removes a listener mid-dispatch. So I iterate a ToArray snapshot, which makes a newly added listener wait for the next event. Before each call I check that the listener is still in the live list, so one removed by an earlier handler is skipped. Invocation uses DynamicInvoke. It is slower, but event traffic here is light. When the hub is destroyed I clear all lists, so stale handlers from objects being torn down are not kept.

Tests should pin down a few things. The same handler added twice fires once. A handler removing a later one stops that call. A handler added during dispatch fires only on the next trigger. Events of an unregistered type are a no-op. I also add the empty StoryCompletedEvent alongside the other events, and the file now needs UnityEngine.